The act bar countdown component keeps two cached timer values under the names CachedScheduleTime_0 and CachedScheduleTime_1, with matching private fields. The names say nothing about what the numbers mean. One holds the seconds until an act next opens, and zero means the act is open now. The other holds the seconds until an open act closes. Anyone reading the Update countdown or the per-ActType setup has to trace each call site to learn which timer is which. I want these values named for what they measure, so the countdown logic reads plainly, with no change in behaviour.

The component caches two integers when SetActInfo runs for Advent and STAGE_BOSS acts. The first comes from GetLeftSecondsToNextActOpen and the second from GetLeftSecondsToActClose. Update counts seconds through ElaspedTime and acts on the first value. If it is negative, Update returns early. If it is zero, Update shows the time left until close, computed from the second value minus ElaspedTime. If it is positive, Update shows the time left until open. Once that reaches zero or below, Update resets ElaspedTime and calls SetActInfo(Id) again, which refreshes the state. The setup code that decides which icon to show and whether the schedule base stays visible also branches on zero versus positive for the first value.

The problem is only readability. Names ending in _0 and _1 hide the three-way meaning of the open timer (negative, zero, positive) and hide that the close timer only matters when the open timer is zero. That relationship is exactly what someone reading or changing the countdown needs to see. I'll rename the private fields and public properties to _cachedSecondsToOpen / CachedSecondsToOpen and _cachedSecondsToClose / CachedSecondsToClose. "Seconds" states the unit, which matches the TimeSpan.FromSeconds calls, and "ToOpen" / "ToClose" mirror the Player methods that fill them.

I considered adding a comment beside the old fields, or wrapping the values in a small struct or enum state. A comment leaves every call site as opaque as before. A state type would change the shape of the logic, and I want a pure rename with no behavioural risk. I'm also leaving ElaspedTime, the odd spelling of "Elapsed", untouched. It is a separate name, fixing it would widen the change, and it may be referenced elsewhere.

Every use has to move together: the two fields, the two property bodies, the early return and both branches in Update, and the Advent and STAGE_BOSS setup blocks in SetActInfo. That includes the nested IsActOpen check that fills the close timer. It also covers the icon method that fills the close timer when the open timer is zero, the later zero and positive checks that drive the restriction display and the "WaitForTheOpen" warning, and the STAGE_SEED/STAGE_BOSS case further down. Each comparison stays exactly as it is, with the same < 0, == 0, > 0 and <= 0 tests. Only the identifiers change.

Because the properties are public, other scripts could read or set them. Renaming would break such callers at compile time. I don't expect any, but I'll search the project before renaming. Serialization is not a concern here, since the backing fields are private and carry no serialization attribute, so no saved inspector data is tied to the old names.

A test should show that behaviour is unchanged. With a negative seconds-to-open value, Update returns early and does not advance ElaspedTime. With zero, the label counts down from seconds-to-close. With a positive value, the label counts down toward opening and calls SetActInfo when the remaining time hits zero, with ElaspedTime reset to 0. A project-wide compile plus a quick run of the act bar in the editor would confirm that nothing else referenced the old property names.